In the isometric drawing, a plumbing fixture that is shared by several pipe runs through a fake connection, rather than a real one, still gets a note on each run. It should get exactly one note, as fixtures that really are connected already do.

Today the fixture note loop walks each run's Fitts. It skips a fixture when markedFittDatas already holds an entry whose RepresentElement.Id.IntegerValue equals that of the current fitt. That works when every run's DrawFittData points at the same real element. A fake-connected fixture is probably represented differently on each run, perhaps by another element or without a usable RepresentElement. In that case the id comparison misses the match and the fixture is labelled twice. It could even fail on a null.

I want one sameness check that covers both cases, so I'll move the comparison into a helper, IsSameFitting(f, fitt). It keeps the element-id match and adds the fake-connection equivalence. I still need to look at how fake connections are stored to decide what counts as the same. I would rather reuse that helper than inline a longer lambda here. A test should draw a model where one fixture is fake-connected to two runs and assert it gets a single note. Changing Output to a live StringWriter in the test session helps such tests watch progress mid-run.